In the auto-increment grid, the length of an increment rule is clamped so that the rule fits inside the frame. When the start index lies beyond the end of the frame, the clamp writes a negative length into the length cell. The cell should then show 0, so the grid never holds an impossible negative length. This applies both when a row is edited and while text is still being typed.

Today both places that clamp the length do the same thing. One sits in the handler that writes into BinMsgViewEdit.ListDataAdd[e.RowIndex].Len. The other writes straight into row.Cells[colAddLen.Index].Value while the user is typing. Each checks whether startindex + addlen exceeds DataAddIndexMax and then sets the length to DataAddIndexMax - startindex. That works when start is inside the frame, as the comment's example shows: a CAN frame of 8 bytes with start 6 and length 4 gives 10 > 8, so the length becomes 2. If startindex itself is greater than DataAddIndexMax, the subtraction goes negative and that negative number lands in the cell.

I'll wrap the subtraction in Math.Max(0, …) at both sites, so the value never goes below zero. I'll also extend the comment to say that a start past the frame gives 0. I'm not rejecting or fixing the start index here, because that would change the editing behaviour beyond what is asked. A start exactly at DataAddIndexMax already yields 0, and the condition stays the same, so the Invalidate calls still fire as before.

Tests should cover:
- start 6, length 4 on an 8-byte frame gives 2;
- start 10 on an 8-byte frame gives 0 in both the edit path and the typing path;
- lengths that already fit stay unchanged.